The BBQ grill recipe currently asks for three logs and a branch. It should need only three logs. This makes the grill easier to reach early on. The grilling test should then seed a save with just the logs and still craft, place and use the grill.

At setup, the game registers the pit's recipe as Recipe(bbq, logs, 3, branch, 1), so crafting the grill at the table uses up a branch along with three logs. The cooking test, AFishFlippedInItsWindowCooksAndIsCollectedAsCookedFish, follows that. It seeds the save with (34, 1), (2, 3), (1, 1) and (36, 1), and its comment mentions "three logs and a branch". I'm dropping the branch pair from the recipe call, so it becomes Recipe(bbq, logs, 3), and updating the setup comment to match. I'm not adding a separate ingredient list, because the existing Recipe helper already takes a variable list of pairs.

In the test I remove the (1, 1) entry from Saved. That entry is probably the branch, judging by the old comment. I also fix the comment. The test should confirm that the grill is still crafted under Placeables with no branch in hand. It should then be placed and should cook the fish. The rod's recipe of four bamboo stays as it is.